When the skill-ID lookup fails while a basic or advanced trainer is being finished, an error is shown but the new trainer creature, and any new training book, have already been added to the module. A failed lookup should leave the module untouched, with the form still open.

Right now both finish handlers, buttonBasicTrainerFinish_Click and buttonAdvanceTrainerFinish_Click, first build the creature when bNewNPC is set (in the basic trainer, after the training book is set up when TrainingBooks is "TRUE"). Only after that do they query the `_skills` table for the SkillID. A MySqlException in that query shows the message and returns, so no variables get written. By then, though, the creature, and for the basic trainer possibly the new book item, are already in the module, and they are left there half set up. The fix is to run the lookup first in both handlers. It has no dependency on anything created before it, so moving it keeps its behaviour, including reading only the first row and leaving sSkillID unchanged on NULL. Trying to roll back the created objects afterwards would be more fragile.

The existing test covers an edited trainer, with a missing table leading to Error 1146. I'll extend it with a fresh Basic_Trainer that makes a new book and then finishes. The test should check that the module's Creatures and Items counts both stay at 2, the same as before the attempt. A matching test for the advanced trainer probably belongs alongside.